Several popup classes, including PopupLackCube, mark their button-choice handlers (ChooseZeroFinish, ChooseOneCancel, ChooseOneEnter and the rest) as overrides of PopupBase members that probably do not exist there. The build is blocked as a result. These handlers should compile as this popup's own overridable members, with sounds, button handling and close behaviour unchanged, so that subclasses can still customise them.

In PopupLackCube, each Choose* handler is declared protected override. Each one plays a specific sound effect through SoundManager, calls base.OnButtonPressed(buttonIndex), and then closes, cancels or enters. An override only compiles if PopupBase declares a matching virtual or abstract member. These handler names are specific to this popup, so PopupBase probably has no such members, and I should confirm that before editing. The same pattern shows up in PopupCheckList, PopupGachaUnionChange, PopupCorrelationRead and other popup classes.

One option is to add virtual stubs for every one of these names to PopupBase. I'm rejecting that because it would put dozens of unrelated, popup-specific hooks into the shared base class, and each would be used by only one subclass. Another option is plain protected methods. That would compile, but any subclass that specialises a handler would break. Declaring them protected virtual keeps the methods overridable and keeps the base class untouched. The bodies stay exactly as they are, including the sound cue numbers and loop flags and the call order of base.OnButtonPressed before the close.

Edge case: if PopupBase does define one of these names after all, virtual would hide that member, with a compiler warning, instead of overriding it. Dispatch through a base reference would then quietly change, so I need to check each name against PopupBase. Any subclass of PopupLackCube that overrides these handlers should keep working. A test should confirm that the project builds. It should also confirm that pressing each button still calls OnButtonPressed with the same index, plays the same SE, and ends in the same close path.